The bearing support types have been renamed to a consistent set: the old "no support" values (Hidden, None, PointSlip) now share one name, Mitte became Fixed, and the one-piece bearing kind is no longer called Kick. The Case 3 HIT2 selection still checks the old Hidden value, and it passes a service container to LayingSection that the class never declares, so it no longer builds. It should build again. Bearing parts without support must still be skipped when laying sections are built and matched to FEM bearings, exactly as before.

In Case3HIT2Selection, three loops build laying sections: one over XBearingParts and two over YBearingParts. Each loop skips parts whose Support is SupportType.Hidden. For every other part it advances bearingIndex and fetches FemBearingList.GetInstance.Bearing(bearingIndex). With the enum renamed, Hidden no longer exists. The matching "no support" value is now Unsupported, and the Case4 and Case5 selections move from PointSlip and None to that same name. The comments there say such parts get no FEM bearing and do not advance the index. So I replace Hidden with Unsupported and leave the logic alone. Mapping Hidden to any other member would let bearingIndex drift away from the FEM bearing list, and every later section would then take the wrong node coordinates.

The LayingSection constructors take _serviceContainer, and nothing in this class declares it. I add a ReadOnly field initialised from m_ServiceProvider, which is probably the base-class field set during MyBase.New. VB runs field initialisers after the MyBase.New call, so the value is already there when the field is assigned. Case4HIT2Selection and Case5HIT2Selection get the same kind of field. I could instead switch every call site to m_ServiceProvider, but that touches more lines and breaks the pattern the sibling classes follow. I still need to confirm that m_ServiceProvider really is assigned inside the base constructor and not later. If it is assigned later, the field would hold Nothing.

Any other references to the old SupportType and BearingPieceType names elsewhere in the project still need checking. A test should use a Case 3 slab that mixes supported and unsupported parts in both directions. It should check that the number of sections equals the number of supported parts, that each section takes consecutive FEM bearing coordinates, and that each LayingSection receives a non-null service provider.